Tapping the town map does nothing: the route points have no links between them, and the route manager only throws when asked. Players should be able to tap near a building and have their character walk the town roads to it, with taps ignored while a screen or dialog is open.

RouteObj today only carries displayType, the action taken on arrival. Nothing records how the points connect, so RouteManager cannot plan a walk from one point to another. Its methods, including SetUpWayAndReturn, throw NotImplementedException. The town's roads form a tree around a center, so I give each RouteObj a parentRoute that points one step toward the center, with null at the center itself. That is simpler to set up in the inspector than a general neighbour list, and it makes pathfinding trivial. I walk up from the target to collect its chain, then walk up from the start until I hit a point on that chain, and then descend back toward the target.

Edge cases include start equal to target, start being an ancestor of the target, and either point being the center. A test should pin down that both ends are included and that the order is correct. In the scene, every non-center RouteObj needs its parentRoute assigned. UIBase's open-UI check also needs to skip the UI itself.